The order list page, like several other admin list pages, binds its paged data through a private helper called `NewMethod`. The name says nothing about what the helper does, which makes the page harder to read. It should get a descriptive name, used the same way across these pages.

In the orderlist page, `NewMethod` takes an `IList<Selrolio_carOrderInfo>` and builds a `PagedDataSource` from it, so it is the binding step for the order list. The other `GetorderByCondition`-style routine fetches the user's orders via `GetSelrolio_carOrderInfoBySelrolioUserInfo(Loginzlgs.Id)` and hands them to it. The name looks like an editor's default for an extracted method. The same helper name, with a different list type, appears in many other admin pages: friends, photos, cars, logs, albums, services, messages, promotions, products and sell-car records. I'm renaming all of them to `BindList` at once so the pages stay consistent.

This is a pure rename of a private method. The signature and body stay the same, and its single call site in this file changes with it. No behaviour changes, so the only checks are that each page still compiles and that no other reference to `NewMethod` is left anywhere. Since the method is private, there should be no callers outside each class.